When a projects file is loaded, its projects and devices do not reach the project overview tree. Devices of a type that has its own dedicated tree item, such as a PLVC, appear only as a generic entry. Their specific item should appear, take the device's configuration and start, so those devices work right after loading.

Today ProcessUpdateEvent_Projects rebuilds the root's items from a list of projects. ProcessUpdateEvent_Device turns any non-null device into a plain TreeViewItemDevice labelled with BaseDevice and Extension1. The loading code calls ExecProjectsFile and throws away its result, so the tree is never handed the loaded projects. I will add a public ShowProjects(IList<Project>) that forwards to ProcessUpdateEvent_Projects. The loader will pass it the result's ProjectsAsList.

For devices, TreeViewItemDevices already knows which device types map to dedicated item types. It builds those items in ProcessUpdateConfiguration, so I will split that logic out into AddItem(Data), which returns false when no type is registered. ProcessUpdateEvent_Device will call AddItem with ViewModel.Configuration[device.DeviceId] and fall back to the generic item only when it returns false. I need to check that the lookup by DeviceId always yields a Data entry. AddItem skips a device whose UniqueIndex already has an item and still returns true, so a later configuration update should not duplicate it. A test should load a file with a PLVC and an unregistered device and check that each gets the right kind of item, exactly once.